Sites placed through NormalizeForUI appear in the wrong spot on the map. Latitude currently maps onto 0..2 with south at 0, but the view works in a normalised unit square with north at the top. A site should land exactly where its generated start point lies.

Right now NormalizeForUI computes latitude as (Latitude + 90) / 90. That spans 0 to 2, and it puts -90 at 0, so south ends up at the top and everything above the equator falls outside the unit square. Longitude already maps -180..180 onto 0..1 and is fine. The map's normalised square has north at the top, so latitude should be flipped and divided by the full 180-degree range: (90 − Latitude) / 180. That gives 0 at the north pole, 0.5 at the equator and 1 at the south pole. I could also rescale at the call sites instead, but the method exists to produce UI coordinates, so fixing it here keeps callers simple. I'll update the comment to match.

For a test, I'll generate a single point from one site with GeoPointGenerator. I'll assert that NormalizeForUI returns that point's Y for latitude and its X for longitude to 9 decimals. Copenhagen works as the site, since any south-up or 0..2 mapping would miss it.